Test windows created inside another test window are tracked for cleanup just like top-level ones. Cleanup probably tries to destroy a child window that vanished with its parent, which can raise X errors and make capture tests fail for no real reason. Only independent windows should be cleaned up directly.

Right now `ShowWindow` falls back to `XDefaultRootWindow` when no parent is given, creates and maps the window, and then adds every window to `xWindows`, whether or not it has a parent. The capture tests nest a blue window inside the red `outer` one. When the X server destroys a window, its children go with it. So if teardown walks `xWindows` destroying windows, the blue child's handle is probably already gone by the time it is reached. That invites a BadWindow error, and whether it happens may depend on the order of the list.

I'll note whether the caller passed a parent before it gets replaced by the root window, and only track top-level windows. A short comment will explain why the child is skipped. That is simpler than sorting the teardown order or catching X errors around each destroy. The nested-window tests now share a helper that builds the red and blue pair. Those tests should still pass and leave no stray windows behind.